Changing several tags in a row in the change-tags screen goes wrong. A point where two lines meet carries its tag label twice, one per line, but only the label the user clicked is replaced. The other old label stays at the point, and later picks do not reliably act on just the label clicked. After a run of changes followed by a save, every picked point should hold exactly one label with the new tag number, the line records should carry the new numbers, and no error should be logged.

Right now the change path unlocks the layers and walks the user's own selection, dropping everything that is not text. It erases and purges what is left, which is normally just the clicked label. Only after that does it build the 0.25-unit box around gdpFirstPoint and call SelectCrossingBP, so that ChangeExistingTag can read the selected lines. Any second label sitting at the same point is never in the selection that gets erased. That is exactly the side-hip case, where frmTags writes one label per line meeting there. The stale text survives next to the new one.

I'll build the box and run SelectCrossingBP before the text filter. The filter then works on the picked label plus every text in the box, and the erase clears all tag texts at the point. After that I select the box again for ChangeExistingTag, which still needs the intact crossing selection and drops text itself. I prefer this to a separate search for duplicate labels because the box already defines which entities belong to the point. It could also sweep up unrelated text within 0.125 of the point, and that risk is probably acceptable for tag labels. On the path that does not take the change branch and exit early, I'll call DeSelectAll before RedrawTool so a leftover selection does not add to the next pick.

The test should open tagged SK100 with a duplicate label at the side-hip point and one label at each of two other points, and perform three changes in a row. It should then save and assert each line record's X 1 and X 2 values and the single S label at each point. It should also check that the old tag numbers are gone and that error.txt does not exist.